The view-model code that filters on field types stops building once any other `Metadata` name sits closer in scope under the `SeltaVo` namespaces. Every reference to the vault-object metadata types (`FieldType`, `Field`, `ObjectType`) should always bind to the top-level `Metadata` namespace. Filter, schedule, email and suggestion behaviour should stay exactly as it is today.

In the generic filter code, the switch on `field.Type` names its cases with a bare `Metadata.SeltaVo.Metadata.VaultObject.FieldType.Date`, `Datetime`, `Number`, `Checkbox` and `Picklist`. Because this code lives inside `namespace SeltaVo.ViewModel.GenericFilters`, C# resolves that leading `Metadata` by searching the enclosing namespaces first. The search runs through `SeltaVo.ViewModel.GenericFilters`, `SeltaVo.ViewModel` and `SeltaVo` before it reaches the global namespace. So as soon as something called `Metadata` exists at one of those levels, these names bind to the wrong thing or fail to compile. Probably that is what now happens, or is about to happen. Adding a `using` alias per file would be fragile and noisy. Renaming the other symbol only pushes the clash elsewhere. Prefixing with `global::` pins the lookup to the root namespace and changes nothing else.

The same bare pattern exists across the view-model project, so the fix has to cover every file that uses it:
- the type-conversion switch in the other filter file,
- the MySchedule numeric check,
- the SphereOfInfluence picklist test,
- the email merge-field resolution,
- the suggestions `ObjectType` lookup,
- the `populatePicklist` override signature,
- a `using Metadata.SeltaVo...` directive placed inside a namespace block, which is also resolved relative to that namespace.

The runtime logic must not move: relative-date parsing still comes first for date fields, the currency handling for numbers stays, and checkbox and multi-value picklist formatting are unchanged. The main check is that the whole solution compiles. Existing filter tests on date, number, checkbox and picklist values should then pass unchanged.